Three static helper classes have names that do not match what they do. Inspector reads the editor's input values, TorrentForm only relocates a task's files, and VPN handles proxy modes. These misleading names make the code hard to read and search. Each class should be named for its actual job.

Each class does something narrow and clear, but its name points somewhere else. Inspector exposes Value, which returns null for a null input and otherwise reads a key through Util.Str. That is just reading the editor's input, so I'll call it EditorInput. TorrentForm holds one method, Relocate, which asks the Manager to move the task's files and ignores its bool argument, so Relocation fits it. VPN normalizes a proxy mode to "direct", "manual", or the default "system" and describes the manual endpoint, so ProxyModes says what it is. I'm renaming rather than merging the classes because the method bodies stay exactly as they are.

Every call site of Inspector.Value, TorrentForm.Relocate and VPN.Normalize, and the endpoint helper, has to move to the new names. That probably reaches other files, so I need to search the whole project. Anything that looks these classes up by name through reflection or strings would only fail at run time, so I'll check for that as well. A test should confirm that the behaviour is unchanged: ProxyModes.Normalize maps unknown modes to "system", and EditorInput.Value returns null for a null input.